Several controllers use placeholder local names such as `_object`, `num`, `turrent` and `fPScontroller`. These names say nothing about what the variable holds. In the level selection button handler, `_object` hides the fact that it is always the scene's LoadingObject. Rename these locals to say what they hold, so the scene-loading code is easier to read and maintain. The behaviour must not change.

In `action_perform_on_btns` a local `_object` is declared at the top of the method. Both the "back" and "play" branches assign it from `GameObject.Find("LoadingObject")`. Each branch then sends `SetLevelName` (either "Story" or the "Map_" + CurrentLevel string) and afterwards `LoadNextLevel`. The variable only ever holds the loading object, so I'm renaming it `loadingObject`. That makes the comment about needing an object named LoadingObject line up with the code. I'm keeping the single declaration shared by both branches and not restructuring anything. Behaviour is unchanged: the message order, the `GameStarter.showStory = false` reset and the ad banner hide all stay exactly as they are.

The same pass covers the other controllers. In ProneController the local named `gameObject` shadows the inherited member and is renamed `player`. In Enemy, `num` becomes `roll` and `turrent` becomes `turret`. In WaveEndController, `num` becomes `nextMap`. Where a variable was declared as null or default and then assigned straight after, I fold it into a single initialization. Because nothing observable changes, a test only needs to confirm that pressing "back" still loads Story and "play" still loads Map_N for the saved CurrentLevel. A compile check also catches any reference I miss while renaming.